Nothing on the HUD tells me how my connection is doing, or which player's client is running the enemies around me. When fights lag or mobs rubber-band, I can't tell if my ping is bad or if someone nearby with a weak connection controls the creatures. I'd like a short line under the small minimap. It should show my round-trip time to the server, colour-coded by how bad it is. It should show how many other players are nearby, and name the players whose clients own the enemies close to me. Player names should appear exactly as typed, never read as formatting.

The small minimap only shows the map image and biome name. The game's RPC layer already sends a keep-alive from UpdatePing and gets a reply through ReceivePing, so there is a natural round trip to time. The socket also reports a remote quality figure, but that is a smoothed score and not a latency. I would rather hook the send and receive of the keep-alive on the server peer's ZRpc, record Time.realtimeSinceStartup when it goes out, and take the difference when the answer comes back. That gives a real millisecond value. The test sets m_remoteQuality to 0.97 and still expects 300 ms, which pins that the number comes from the timed round trip and not from the quality score.

The line lives as a text child under m_smallRoot, created when the minimap starts and refreshed from Update. The refresh is probably throttled on unscaled time, which is why the test advances Time.unscaledTime before calling Update. Ownership comes from each Character's ZNetView ZDO owner, matched against the owner of each player's own view to find a name. Names are wrapped in noparse so a tag in a player name renders literally. The local player is excluded from the nearby count. The code has to cope with no server peer, no local player and no measured ping yet, and then omit or soften those parts instead of throwing.

The test builds a server peer, a local player, a friend 40 units away, and a wolf owned by the friend's owner id 7. It then runs one keep-alive with 0.3 s between send and reply. It asserts the whole line exactly: "300 ms" in colour #FF5A48, "1 nearby", and "Enemies:" followed by the friend's name in noparse. That fixes the format, the separators and the colour for that latency. It clears the static player, character and instance lists afterwards so other tests stay unaffected.